The ink rendering code has misspelled and unclear identifiers. The split limit constant is spelled "Threshhold", and the field holding the last redraw's first-point timestamp has an underscore-heavy name, `_timestamp_prev_p0`, that does not say what it holds. Related files have similar problems: "Elllipse", swapped prev/last locals, and a "Completeds" typo. These should be cleaned up so the code reads correctly and is easier to maintain. Behavior must not change.

In this class the split limit is the private constant `SplitThreshhold`, set to 1000. `ShouldSplitStroke` reads it and only lets an opaque stroke split once the active segment reaches that many points. The field `_timestamp_prev_p0` stores the first point's timestamp from the previous redraw. `RedrawPath` compares against it to clear `timeStampAscending` and then overwrites it. Both names are private. Renaming them to `SplitThreshold` and `_previousFirstPointTimestamp` only touches this file, so no callers elsewhere need updating. The field's doc comment already describes it as the first point's timestamp from the last redraw, so the new name just matches what the comment says.

The sibling ink class has its own private `SplitThreshhold` (100), and I'm fixing that one the same way. It's a separate constant, so I'm not merging the two. The values differ on purpose, and the opacity condition here must stay untouched. The ellipse helper `ConvertElllipseToPoints` is private, and the `inkPoints` parameter rename only affects callers using named arguments, which probably don't exist but are worth a quick search. No test needs to change. The existing tests should pass as before, especially the ones covering the split at the point-count threshold and the redraw timestamp handling.